The device announcement object that the game broadcasts on the local network carries nothing. Its addresses, port, device ID, version, device name, state, aircraft and livery can be assigned, but the values are thrown away and can never be read back. A receiver therefore learns nothing useful about the device it hears from, and local discovery fails. Each of these properties should keep the value it is given, be readable on both sides, and round-trip through serialization. The local last-updated timestamp should also keep its value but stay off the wire.

Right now every property on this class in Alvatec.PRIRETRO has only a setter. Each setter has an empty body and is marked NoInlining. Assigning Addresses, Port, DeviceID, Version, DeviceName, State, Aircraft or Livery does nothing, and there is no getter at all. The DataMemberAttribute markers promise a wire format, but a serializer cannot read a write-only property and has nowhere to store what it reads. LastUpdated has the same empty-setter shape, so the local bookkeeping the comment describes never happens either.

My fix is to give each data member a real getter and setter that store into a private field: addresses, port, deviceId, version, deviceName, state, aircraft and livery. I need to make sure those fields are declared in the class with exactly these names and types. I could turn every property into an auto-property, and I do that for LastUpdated. It has no DataMember, is never sent, and only needs to hold a DateTime. For the serialized members I prefer explicit named fields, so the stored state is visible and stays independent of compiler-generated names. The NoInlining attributes existed only to decorate empty bodies, so they go. I also drop the using directives for the planner API, state engine, flight plan, logging, instructor, logbook, multiplayer, network, services and the Instructor namespace, because nothing here uses them. Other files are shedding similar references too, which probably means those namespaces are not part of this build.

There are a few edge cases. Addresses is an array, and the setter stores the reference as given. Null and empty arrays should both survive a round trip, and callers mutating the array afterward will see the change. DeviceID, Version, DeviceName, State, Aircraft and Livery are internal. The serializer in use has to accept non-public members marked DataMember, and I should confirm that for whichever one the broadcast path uses. As the comment says, State, Aircraft and Livery stay plain strings, so receivers compare text as before.

A test should set every member, serialize, deserialize, and assert that each value comes back equal, including Port and each element of Addresses. It should also check that LastUpdated keeps its value locally but is not in the serialized output. The BroadcastEmitter is now creating its UdpClient for broadcast to port 15000, so an end-to-end check that a receiver gets a populated object would be worth adding once that path is wired.